Several problems show up when measurement data from meters is turned into report rows. In the open-table path, a row whose linked values all parse as plain numbers never gets added, while the other path adds any row with a non-empty linked value. The two should behave the same. Processing crashes when the wire pair is "LN", because the insulation-resistance key already exists. It also crashes for non-ESONEL meters whose TAB_Pom link list has fewer than four entries. Finally, checking the limit and rate columns seems to strip their line breaks from the values that get written.

In the open-table path, dodanoNowyWiersz is set only inside the branch for values that did not parse as a number on the first try. The comment there says so outright: a row made only of plain numeric values sets no flag and is not added. The later path sets the flag for any non-empty linked value, and its own comment notes that it is wider. I want both paths to have the same rule. The simplest fix is to set the flag after the parse branching in the open-table path, so it runs for every non-empty value. I keep the accumulation into defaultDataValue as it is. I also rewrite the comment in the later path to say the two paths now match.

In the wire-pair handling, the code builds newKey by taking "RisoTwoWire2500_R_", adding wirePair with its underscores removed, and ending with ".formattedWithUnit". It then calls dane.Add. For "LN" this produces exactly the source key, so Add throws. Assigning through the indexer covers that case, since it writes the same value back onto itself. It also stops any other pair from crashing if its key is already present. The cost is that an existing value gets overwritten without any error. For "LN" that is harmless, and for other pairs it is probably what is meant anyway.

For TAB_Pom, meters other than ESONEL index wartosciZrudlowe[0] through [3] to fill possibleMeasurePoint. A link list shorter than four throws. I could add a bounds-aware lookup, but the ESONEL branch already loops over however many values exist. Sending short lists through that branch (meterName == "ESONEL" || wartosciZrudlowe.Length < 4) avoids the crash and still gives a sensible output. Lists of four or more keep the current label-picking behaviour.

The limitMin, limitMax and rate checks call Replace on the objects directly, and later the code calls ToString() on those same objects. That suggests they are probably StringBuilders. If so, Replace("\n", null) changes the builder itself, so the emptiness check quietly strips line breaks from the values written to TAB_LimitMin, TAB_LimitMax and TAB_Rate. The intent, per the comment, is only to test whether they hold more than line breaks. Calling ToString() first makes the check read-only, and the written values keep their line breaks. I should confirm the declared types, and check whether anything downstream relied on those values having no line breaks.

Tests should pin down four things. First, a row whose linked values are all numeric is now added in the open-table path. Second, an "LN" wire pair no longer throws and leaves the LN value unchanged. Third, a non-ESONEL TAB_Pom entry with one to three link keys goes through the loop without error. Fourth, a multi-line limit value keeps its "\n" in the output, while a value made only of line breaks is still left out.